When a hex file is read, the merged listing can lose data: a run of data records that is short, or that ends just before an address record or the end-of-file record, should still appear. Every byte must show, or the listing misleads.

ReadHexFile fills two boxes: the raw lines of the file, and a merged view where consecutive data records become one line. The merged line holds the byte count, the start address and the joined data, with no checksum. The merge probably only writes a run out once it has collected enough bytes. So a run that stays short, or one cut off by an extended address record or by the end-of-file record, never reaches the merged box. The fix is to flush whatever is pending whenever a non-data record arrives, and again at the end of the file.

The test should cover each case with a small file. A lone 4-byte record sits before an extended address record and must be written alone. The address record and end-of-file record pass through unchanged. Two 2-byte records at 0x0000 and 0x0002 must merge into ":04000000AABBCCDD". The raw box must still hold all five lines.